The enemy controller and several base and game classes carry one-word lifecycle comments like "creator", "updator" and "game-destroyer" above their Unity lifecycle overrides. These add noise and are partly misleading. They should be removed so the code reads cleanly and consistently across the project.

In BB_StrongEnemyController, each override has a short comment tag above it. bb_OnEnable is marked "creator", even though it subscribes BB_Stop to BB_StopTimeGoodsController.bb_StopTime rather than creating anything. bb_EnemyUpdate is marked "updator", and bb_OnDisable is marked "game-destroyer". The method names already say when each one runs, and the labels are loose enough to mislead. "Destroyer" on a disable hook is one example. The same labels sit above Awake, bb_Awake, bb_Start and OnDisable in BB_GameController, BB_GameBase and BB_ObjectPool. I am stripping them everywhere at once so no file keeps the old convention.

I considered rewriting the comments into accurate descriptions. But the overrides are short and self-describing, so deleting them is the lower-maintenance choice. Only comments change. Method bodies, event subscriptions and override chains stay untouched, so behaviour is identical. A build plus the existing play-mode checks is enough. No new test is needed beyond confirming that the project compiles.